The HTTP runtime mishandles several parts of a request. A 303 See Other response is neither followed nor used to update cookies, because the status check lists MovedPermanently twice. Relative Location headers are resolved by text replacement, which gives wrong URLs for root paths, query strings and "../" forms. The sap-contextid cookie filter tests each cookie's value when it should test the name. The WinHttp proxy result is applied exactly when it should not be. Redirects, session cookies and proxy selection should all behave as intended, and the API-side runtime should match.

The redirect loop checks the response status twice: once to decide whether to process cookies, and once to set repeatWithRedirect. Both checks compare against Found, TemporaryRedirect and MovedPermanently, and MovedPermanently appears twice. That duplicate is almost certainly a typo for SeeOther. As written, a 303 falls through both checks, so a login flow that answers a POST with 303 never follows the redirect and never picks up its cookies. I replace the duplicate with SeeOther in both places so the two conditions stay identical.

Relative redirect targets are built by taking response.ResponseUri.AbsoluteUri and calling Replace with AbsolutePath and the Location value. This is fragile in several ways. When the path is "/", every slash is replaced, including the ones in "https://". Any query string on the old URI survives after the new path. A target like "../x" or "page" without a leading slash is pasted in literally instead of being resolved. The Uri(baseUri, relative) constructor does proper relative resolution, so I use that and keep taking OriginalString as before. The "Workaround for lowercase/uppercase" comment in the API-side runtime suggests the string approach was meant to keep the server's casing. The base-plus-relative constructor keeps the ResponseUri components as they are, so I don't expect a regression there, but it is worth checking against a real ICM redirect.

HackToDoFilterSapConetxtId is supposed to remove the sap-contextid cookie, but it tests cookie.Value, and a value essentially never starts with that text. The cookie therefore always passes through. I change the test to cookie.Name, keep the trim and lowercase, and update the doc comment. The proxy step keeps the WinHttp proxy only when CheckProxyAgainstWinHttp returns false. As I read the helper, it returns true when it has changed the proxy, so the condition is inverted. I still need to confirm that contract in the helper before flipping it, and then fix the comment to match.

The API-side runtime has the same status check, the same Replace-based resolution and the same filter, so it gets identical fixes. The mock response lookup next to it also gets its key lower-cased so matching is case-insensitive on both sides. Tests should check that a 303 sets the redirect flag and updates cookies. They should resolve relative Locations against a root path, a nested path with a query, and a "../" target. They should show that a cookie named sap-contextid is dropped while a cookie whose value starts with that text is kept, and that null input still gives null. Finally, they should show that request.Proxy is replaced only when the helper reports a change.